Two event handlers on the form still carry designer-default names, numericUpDown1_KeyPress for the PP control's key press and button1_Click for the IZ_RES restart button. These names say nothing about which control they serve. That makes the code and the comment in tRefresh_Tick hard to follow. The handlers should be named after their controls.

In the designer code, PP's KeyPress event is wired to numericUpDown1_KeyPress and IZ_RES's Click event to button1_Click. Both names probably date from before the controls were renamed. The restart handler is documented as the test-page restart button, and the comment in tRefresh_Tick points at button1_Click as one of the methods that spin with DoEvents while T_Ref_Aktiv is set. Anyone reading that comment has to hunt down which button it means.

I'll rename the handlers to PP_KeyPress and IZ_RES_Click, matching the ControlName_Event pattern PP_ValueChanged already uses. I'll update the designer wiring, the method declarations and the tRefresh_Tick comment together. The handler bodies stay untouched, so the only thing to verify is that the form still compiles. I also want a search for any other references to the old names. Pressing Enter in PP and clicking IZ_RES should then behave exactly as before.